The data-access tables file carries three using directives that name namespaces no part of the solution provides and that the file never uses. One of them is a static import of BcDao. They stop or clutter the build. They should be disabled, and the file should still compile unchanged.

Right now the file imports FenveTor.MeridianToExplorer.Common.Utility and FenveTor.MeridianToExplorer.Explorer.DataAccess.Sql, and it statically imports FenveTor.MeridianToExplorer.Explorer.DataAccess.BcDao. No part of the solution holds these namespaces, and nothing in the file references them. In C#, a using directive for a namespace that does not exist is a compile error, so these lines break the build even though the code never needs them. The other imports, such as the business objects, the data objects and the static DebugEx, are kept.

I'm commenting the three lines out with a short reason instead of deleting them. That keeps a trace of them and matches how the same cleanup is done across the sibling files. I'm not adding stub namespaces or types, because that would hide the gap. A clean compile is the test. I still need to check that no member here quietly depended on BcDao's static members. If one did, dropping the static import turns that reference into an unresolved name.